Issuing an invoice through the pending-order and invoicing screens hits an error while the invoice editor's grid paints its row numbers. The row-number painting should work even when no font is inherited, and the existing end-to-end invoicing test should catch any such UI error.

The editor's row-number painting handler draws (e.RowIndex + 1) using e.InheritedRowStyle.Font. When the row inherits no font, that value is probably null, and DrawString fails on a null font. In the invoicing flow the failure seems to go unnoticed: the invoice is still issued and the state assertion still passes. The fix is a fallback to DgvDataList.Font when the inherited font is missing. I am not setting a default font on the row style, because falling back at the point of drawing is the smallest change and leaves styling alone.

In InvoiceIssuedThroughThePendingAndInvoicingScreens I clear Ui.Errors after MakePending, so errors from setup don't count. At the end I assert that Ui.Errors is empty, so the test fails if any UI error occurs along the way, including a row-number paint failure. I should also check whether other grids paint row numbers the same way.